The controller settings code is hard to read and easy to break. When a function is added to a controller, the choice between sound, lamp, mail, Safie and the others depends on bare numbers (0 to 23), so no one can see which number means which function without checking the comments. The swap and dialog code uses throwaway names such as dummy, dummy2 and selwin2. Please make this code say what it means, with no change in behaviour, so later edits to the function list are less likely to pick the wrong function type.

Today, when the add-function dialog closes, the handler switches on addWin.FuncNo and appends one FunctionClass subtype to ControllerDataClass.FunctionData. The cases are plain integers: 0 mail, 1 logout, 2 alarm, 3 calendar, 4 button, 5 lamp, 6 toggle, 7 sound, 8 video, 9 photo, 10 barcode, 11 signal out, 12 PowerPoint, 13 macro, 14 controller to SiO2 memory, 15 memory to controller, 16 exe, 17 controller to Excel, 18 Excel to controller, 19 Safie, 20 display switching, 21 ether write, 22 PDF, 23 enter. Only the Japanese comment on each line ties a number to its meaning. A number with no case adds nothing. The move-up and move-down handlers swap two entries through the indexer and then call FunctionDataRefresh. The selection-dialog handler opens a SelItemWindow on the current DisplayNo and writes back only when DialogResult is true.

The problem is readability, not a bug. A wrong number in that switch would silently create the wrong function class. I plan to replace each literal with a named function constant of the EM_FUNCTION_ family, for example EM_FUNCTION_SOUND for 7 and EM_FUNCTION_MAIL for 0. The other converters get the same treatment: CtrlType == 0 becomes CtrlTypeNo.SiO, and the signal-kind cases become DataTypeClass.Input, Output and Flag. The direction is the same across the code base.

I will keep the switch and not move to a lookup table from number to factory. That would be a larger restructuring, and the request is for no change in behaviour. Renaming the cases keeps the shape, the order and the comments. Some names do not match the comment word for word. The calendar case maps to EM_FUNCTION_CLOCK and display switching maps to EM_FUNCTION_IO. I will use whatever each constant's value actually is, not what its name suggests, so every constant has to be checked against the old literal. Two points make this workable. A C# switch needs compile-time constants, so these have to be const (or enum values cast to the type of FuncNo), not static readonly. Duplicate case values fail to compile, so a copy-paste error between two constants shows up at build time.

For the swaps, dummy and dummy2 become moving and above in the upward move, and moving and below in the downward move. The order of the reads and writes stays exactly the same, so each swap still works and each still ends with one FunctionDataRefresh. The surrounding index guards are untouched, so the first item still cannot move up and the last cannot move down. selwin2 becomes selItemWindow, and the (bool) cast on DialogResult stays as it is, so I am not changing how a null result is handled.

Other places that compare against these function numbers, such as the add dialog that sets FuncNo or any code that loads saved function lists, probably still use literals. They need a look, but they can be converted separately. The constants' values must not change, or saved data and the dialog would disagree with this switch.

A test should pin down, for every number from 0 to 23, which concrete FuncClass type is appended, with calendar and display switching called out explicitly. It should also check that an unlisted number appends nothing. For reordering, it should check that moving the first item up and the last item down leaves the list unchanged, and that a middle move swaps exactly two neighbours.